The query builder page no longer compiles against the current data-access library. The extension-style call that raises the command timeout on the database object is gone, and the field-type class name used for text columns has changed. Query building and execution need to build again with the same behaviour: long queries still get a half-hour minimum timeout, and text fields still get string operators.

In two AJAX handlers wrapped in SafeAjaxRequest, the page currently calls Database.DefaultCommandTimeoutMinTo(Constants.HalfHour) before loading a QueryBuilderObject from XML. After that, two switches branch on DBFieldTypeClass. One maps a field type to the set of operators it allows, sending text fields to QueryBuilderOperatorClass.AllString. The other builds the condition string and, for Like/NotLike, turns * and ? into % and _. Both switches use DBFieldTypeClass.Text. The library has moved the timeout helper onto DORRATRO.DB.DBHelper as a static method that takes the database as its first argument. Judging by the other code I'm updating, the library has also renamed several enum members (GeomFormat, WellKnownDatabaseEngines, IwanImageType), so the text member is now probably DBFieldTypeClass.String.

I'll call DORRATRO.DB.DBHelper.DefaultCommandTimeoutMinTo(Database, Constants.HalfHour) by its full name and not add a using directive, so nothing else in the file risks an ambiguous name. I'll also switch both case labels to String. It is a one-to-one rename and should not change which operators apply. I still need to check that no other Text references remain in this file's markup or helpers.

A test should confirm three things. A string field yields AllString. A Like condition on a string field still rewrites the wildcards. Both handlers still raise the timeout to at least half an hour before running the query.